The private method that loads language-specific textures is misspelled "ApllyLanguage" in MakeButtonWork and in several other menu and leaderboard scripts. It should be spelled "ApplyLanguage" everywhere, so the name reads correctly and is easy to search for, with no change in behaviour.

In MakeButtonWork, Start instantiates texturePrefab named "TexturesToChange" if needed and then calls ApllyLanguage, which looks that object up with GameObject.Find and applies the language textures. The method is private and is called only from Start in this class, so renaming the declaration and that one call is all this file needs. Behaviour does not change: same body, same call order before the quadTextos texture assignments.

The same misspelling is in LeaderBoard, LeaderBoardHelp_BT, CollectMenu, CollectMenu_BT, AlbumBTs and Options. Each is a private method called from its own Start or startup code, so every declaration and its call site must be renamed together. I will also search the project for string-based calls such as SendMessage or Invoke with "ApllyLanguage", which the compiler would not catch. There is no logic to test beyond a clean build and the menus still showing the right language textures.